The add-ons controller needs operations on the add-ons transaction interface that it lacks today. Those operations cover selling an add-on to a sold plan's customer and billing it on a new invoice, listing sold add-ons, fetching one, checking whether the caller may update or delete it, and updating or deleting it.

The interface currently ends at UpdateAddonQuantity(addonId, quantity, apiUserId). It offers no sale, listing, detail, permission check, update or delete, so the controller has nothing to call for those actions. I am adding the members with the names and signatures the controller already uses: SellAddOn(addOnId, conditionalApiUserId, quantity, soldPlanId, siteId) returning AddOnSellDetails, GetAllSoldAddOns, GetSoldAddOnDetails, CanUpdateSoldAddon, CanDeleteSoldAddon, UpdateSoldAddOn and DeleteSoldAddon. Matching the controller's names means the controller does not have to be renamed. UpdateSoldAddOn takes the UpdateSoldAddOnRequestDto from the Common WebApi models, written out fully qualified. That type probably matches what the controller passes, but it needs a check.

The doc comments carry the contract. SellAddOn bills the sale on a new invoice. GetSoldAddOnDetails returns null for an unknown id. The new AddOnsTransaction class implements these members, and the email interface gains the order-confirmation methods alongside them. Tests should check three things: an unknown sold plan or add-on throws, a quantity of zero or less is treated as 1, and the returned InvoiceId points to the new invoice.